The store ranking and performance endpoints return wrong figures. When a store has no volume sold in the period, computing PA for the ranking divides by zero and the request fails rather than returning data. Also, in both the ranking and the desempenho lists, the TM and PM fields of each returned item carry the ticket count instead of the average ticket and average price values. The API should return the correct TM and PM values, and stores with zero volume should still appear, with a PA of zero.

The ranking query groups rows by store. It sums QTDE_TICKET_REALIZADO into Tickets and VALOR_MEDIO_TICKET_REALIZADO into TM and PM. It computes PA as the summed VALOR_TOTAL_REALIZADO divided by the summed VOLUME_TOTAL_REALIZADO, then orders by PA descending. If a store's volume sums to zero, that division fails or gives a value I can't order by. Depending on the numeric type it throws or yields infinity/NaN, which I'd want to confirm. Separately, when the loop copies each grouped item into objRanking, it assigns ranking[i].Tickets to TM and PM. The desempenho loop does the same with metasDesempenho[i].Tickets. So both lists report the ticket count in those columns even though the projections compute separate TM and PM values.

For PA I'm adding an inline guard: when the volume sum is zero, PA is 0, otherwise the existing ratio. Zero is a natural value for ordering, so those stores sink to the bottom of the descending sort rather than being dropped. Filtering them out would hide stores that should still show. The guard re-evaluates the Sum, which costs a little but keeps the projection a single expression. The mapping fix is just assigning TM from TM and PM from PM in both loops. I'm not touching the fact that TM and PM are computed identically from the same column. That deserves a separate look, but it is outside this fix.

A test should pin down three things. First, a store whose volume is all zeros returns PA 0 without an exception. Second, normal stores keep the value/volume ratio and the descending order. Third, TM and PM in both the ranking and desempenho output equal the projected averages, not Tickets.